The game checks the screen resolution in its constructor before the command-line arguments are read, so the check never sees the start mode that the arguments select. Resolution validation should run only after the start mode is known, so that it matches how the game is actually launched.

Right now the constructor loads settings, creates the GraphicsDeviceManager and calls ValidateResolution straight away. Only after that does it inspect args (the branch on args.GetUpperBound(0) == 1) and set StartMode, for example falling back to StartMode2.Normal. So whatever ValidateResolution does, it works against a StartMode that still holds its default value rather than the one the arguments pick. Right after the argument handling, the Normal branch copies settings.ScreenWidth into PreferredBackBufferWidth, so validation has to happen before that point.

The smallest fix is to move the call down so it sits between the argument parsing and the Normal-mode block. Then StartMode is settled and the settings are still adjusted before they are applied to the back buffer. ValidateResolution itself probably needs to branch on StartMode, and that is where the other related edits likely go; I still need to check it. A test should launch in each start mode and confirm that validation reflects that mode.